The trader item list casts the result of `xui.GetChildByType<XUiC_ItemInfoWindow>()` to `XUiC_ItemInfoWindow` in two places. The generic call already returns that type, so the casts are noise. They should go so the code reads cleanly, with unchanged behaviour.

In `XUiC_TraderItemList`, the `InfoWindow` field is looked up during setup, after the grid length is worked out. The same lookup runs again into a local `childByType` when the list is filled from `stackList`. Both places wrap `xui.GetChildByType<XUiC_ItemInfoWindow>()` in an explicit `(XUiC_ItemInfoWindow)` cast. The generic type argument already names the type, so I expect the method returns `T` and the cast does nothing. I still need to check the signature of `GetChildByType<T>`, because if it returns a base controller type, dropping the cast would break compilation.

The fix is to remove both casts and leave the calls as they are. With the cast gone, the local typed by `var` still ends up as `XUiC_ItemInfoWindow`. A null result, when no info window exists, passes through the same way either way. Nothing else in the file needs to change. A build that compiles is the check here, and the trader grid should still show items and update the info window as before.